The service controllers have become hard to read and review. A few local names say the wrong thing: a single asset-type ID is called as if it were plural, and a record is called a field value. A "not found" result is checked against a bare magic number. Some variables exist only to be copied one line later. This makes the code easy to misread and risky to change. The wanted outcome is clearer code with accurate names and a named not-found sentinel, with no change at all to what the endpoints return or store.

In the asset-creation path, the controller reads the asset type string from the incoming field values and turns it into a choice ID with ConvertToChoiceID. The result goes into a variable named iAssetTypes, although it holds one ID. The code then compares it with -5555 to tell whether the lookup failed. If it failed and the string is numeric, the code uses the string as the ID. Anything above zero goes to AssetCreator.Create. The logic works, but the plural name suggests a collection, and -5555 means nothing unless the reader already knows the choice-table convention.

I'll rename the variable to iAssetType in every place it appears: the log line, the fallback assignment, the positive check, and the Create call. I'll also compare against ChoiceTable.ID_NotFound instead of the literal. First I need to confirm that this constant exists and holds exactly -5555, and that ConvertToChoiceID returns that same sentinel. If the value differs, the numeric fallback quietly stops firing, so this is the one spot in the cleanup where behaviour could slip. The log text already says "iAssetType=", so the message stays the same.

In the query-listing method, maxRecords is set to MAX_RECORDS_LIST and used once, for info.TopN. Setting TopN straight from the constant says the same thing and removes a local that looks as if it might change. Both error-reporting endpoints likewise copy errorCodeResult.Take(20) into a cutList local before assigning it to result.ErrorCodes. I'll assign it directly. Take is still deferred in both forms, so what gets enumerated later stays the same: the first 20 codes.

In the required-assets method, the value from proj.Records.GetRecord is called fieldValue. It is really a whole record. It gets passed to SubRecordCollection, its revision is read, and it is updated. I'll call it container, which matches its role as the parent of the subrecord collection. I considered a name like assetRecord, but container fits SubRecordCollection's constructor better. The literals 7207 and 33 in that method also deserve names. I'll leave them for now, because I'd need to check what they map to, and guessing could bind the wrong meaning.

Related cleanups go in the same sweep. The settings loader has parameters with a stray "2" suffix and a hard-coded configuration record 32. That record becomes the AddAssets entry of the configuration-data enum, in both places it's read. Its value must still resolve to 32. Two files import from a Google2-prefixed namespace where the rest of the imports use Google.Apis.Auth.OAuth2.Mvc. The Google sync code has a record named allDeviecs and a rule ID named rule. The auth metadata has a misspelled lable builder. The logon page has a gsuiteVal temporary that actually holds the Microsoft auth flag. None of these should change behaviour. The namespace fix has to compile against the package the project references.

For tests, the key one is on asset creation. A known type name resolves to its choice ID. An unknown name that is numeric falls back to that number. An unknown non-numeric name ends up in the failure branch. That pins down the sentinel swap. Beyond that, I want checks that the list query still caps at MAX_RECORDS_LIST, that error lists still stop at 20 entries, and that the settings loader still reads the same configuration record as before.